On Android, one press of the back button can do several things at once. If settings are open, that single press can close them and also quit the game. Each press should do exactly one thing, whatever the frame rate. A few other gaps should be fixed at the same time. A debuff alert with three debuffs should show its third image even when it follows a two-debuff alert. Bosses on the third map should start locked.

The cause of the back button bug is the polling spot. `GameState` reads `Input.GetKeyDown(KeyCode.Escape)` inside `FixedUpdate`. `GetKeyDown` stays true for the whole rendered frame. At a low frame rate, such as 20 frames a second, a frame runs two or three fixed steps, so the same press is handled two or three times. The first pass closes the settings and a later pass quits. I could guard against this with a per-frame flag, but the simpler fix is to poll input where Unity means it to be polled. I'll rename the method to `UpdateKeys` and call it at the very top of `Update`, which runs once per frame. The call has to come before the `paused` early return, or Escape would stop working while the game is paused.

The test should run at 20 frames a second. It should open settings, press Escape once, check that the game did not quit and that the settings text is gone, then press again and check that the game quits. I'll also cover the other gaps. Every `State.BossesOnMapForMapIndex(2)` entry should be `MapBossState.Locked`. After a two-debuff alert, loading boss 9 and clicking Info should show `DebuffImage2`. The alert code probably hides that image and never shows it again. `DidWin` divides overheal by `healAmount`, so it needs a zero guard for a win with no healing.